When several maps are requested through CityMapManager.LoadMap in quick succession, only the first request actually takes effect. For example, entering the battle map and then immediately asking to leave it never gets the city back. Every queued request should be honoured in the order it was made, each with its own Lua object and completion callback, so callers can rely on ending up on the map they asked for last.

LoadMap appends the map ID to m_waitMaps and starts coLoadMap only if it is not already running. The loop inside coLoadMap removes the head of m_waitMaps each frame, but then calls SwapScene with the coroutine's own mapID, luaObj and func. The queued IDs are never read, and the Lua object and callback of later calls are never stored at all. SwapScene also returns early while m_Loading is true, and m_Loading clears only in the load callback. So a second request that comes in one frame later, while the first load is still pending, is simply dropped.

I'll keep the existing guard in SwapScene and have the coroutine wait instead. Each pass yields while m_Loading is set, then reads the head entry and calls SwapScene with that entry's values. That keeps the serialisation in one place. To hold each request's object and callback, I need two more lists, m_waitObjs and m_waitFuncs, kept parallel to m_waitMaps. LoadMap appends to all three, and the coroutine removes index 0 from all three together so they stay aligned. Because the coroutine waits until m_Loading is false before it swaps, the guard in SwapScene should no longer trip for queued requests. Its comment should say that coLoadMap does the waiting.

A test should queue map 1 and then map 0 back to back. It then waits until the manager is no longer busy and map 0 reports loaded, and checks the resulting current scene. That confirms the second request is neither dropped nor replaced by a repeat of the first.